The report of taxable properties by classification gives machinery rows a land area. When an agricultural machinery record's machinery property id happens to equal the id of some unrelated land's property record, the machinery's row picks up that land's area. The totals of taxable land area are then overstated for any classification holding machinery. A machinery row should show zero taxable land area, and only its own machinery market value, no matter how the ids of the different property tables line up.

The report lists one row per declaration, with columns such as taxable_land_area, taxable_bldg_mv, taxable_mach_mv, exempt_land_mv and trans_code. The land area probably comes from joining the land properties table on an id that really belongs to the land, building or machinery table depending on the kind of property. Land, building and machinery records each have their own auto-increment sequence, so a machinery id can equal a land id. When it does, the join attaches that land's area to the machinery row. In ordinary data this happens by chance, which is why it has gone unnoticed.

The fix I want is to take land area only for land declarations, or to join the land table through the real property the record belongs to rather than through a bare id. Either way a building or machinery row never matches a land record. I still need to check whether the building columns have the same weakness. I also need to check whether exempt land figures come through the same path.

The test has to force the collision, because it will not occur reliably on its own. I look up the land properties id of property B and set machinery_properties AUTO_INCREMENT to that value. Then I insert an agricultural machinery declaration using assessment level actual use 2 for 2024 and an original cost of 6000. The test asserts that its machinery_properties_id really equals the land id, which proves the collision is set up. It then runs the report for the Agricultural classification, finds the row by its ARP number, and asserts a taxable land area of 0 and a taxable machinery value of 6000.